Three members of the `CodeCompletionType` enum are being renamed: `BraceComplete` becomes `CompleteBrace`, `FunctionParameters` becomes `ParameterInfo`, and `Hover` becomes `QuickInfo`. The names should match the editor features they trigger and stay consistent across parsers. The TypeScript parser still uses the old names, so it must be brought in line or it will not compile against the updated enum.

The TypeScript parser does two things with these values. In its completion handler, the switch handles, among others, three cases: brace completion, which asks the service about the character one column left of the caret; signature help, which covers `FunctionParameters` and `CommaAndParam` together and sets `StartPosition` and `DisplayPosition` to the current position; and quick info, which has an async path. In the trigger mapping, typing `(` returns the signature-help type. Typing a quote returns the brace-completion type only when `SyntaxOptions.EnableBraceCompletion` is set; otherwise it returns `None`. Since the enum is being renamed, every reference to `BraceComplete`, `FunctionParameters` and `Hover` has to switch to `CompleteBrace`, `ParameterInfo` and `QuickInfo`.

This is a rename and nothing more. I am not adding aliases or `Obsolete` members, because duplicate numeric values in a switch would collide. `CommaAndParam` and `None` stay as they are, and no behaviour changes. Other parsers and callers that use the old names probably need the same update, so I will search the whole solution. Tests should confirm that `(` still maps to parameter info, that a quote respects the brace-completion option, and that the handler still reaches the same branches.